The custom tile content editor in the LiveTileView design-time code has accumulated cruft that makes it harder to read and maintain. It contains redundant casts, locals that are computed and never used, and a helper whose local variable name misdescribes what it holds. None of this changes behaviour, but it produces compiler and analyzer noise and misleads anyone reading the grid-location math. The goal is the same behaviour from clearer code, in step with similar tidying of names and constants in the neighbouring LiveTileView designer files.

The editor currently pulls the small tile size and the tile spacing for the current resolution scale by casting `control.Metrics[control.ResolutionScale]` to `ResolutionIndependentMetrics` twice. It also subscribes and unsubscribes `OnLiveTileViewControlPropertyChanged` by casting `control` to `UltraControlBase`. These casts look redundant. The indexer probably already returns a type that exposes `TileSizeSmall` and `TileSpacing`, and `control` is probably already typed as something that has `PropertyChanged`. I should confirm both against the declarations before dropping the casts. If the indexer returned a base type, removing the cast would simply fail to compile rather than change behaviour, so the compiler is the check.

There is also dead code. The auto-size path computes `Size margins = this.Margin.Size` and never uses it. `OnMouseMove` computes a `Padding margins` and a `sizeMargin` built from the margin plus `CustomContentEditor.BorderWidth`, and neither is read afterwards. Removing these has no side effects: `Margin` is a property read and the `Size` construction is pure.

In the helper inside the `GridLocationFromPoint` region, the local is called `sizeMargin`. It actually holds the incoming point after it is shifted by the border width and by the left and top padding, so it is a location in client coordinates, not a size or a margin. I'll rename it to `clientLocation` and leave the two `Offset` calls and the return value alone. I considered folding the offsets into a single call with summed values, but keeping the two steps makes the border and padding contributions visible, and this work is meant to be purely cosmetic.

The neighbouring designer files get the same kind of tidying: renamed handlers and locals, and `DEFAULT_SCALING` in place of a literal `1f`. Nothing in this file has to change to match them. Because the work is behaviour-neutral, tests should pin down what stays the same. The content designer metrics should still take the control's small tile size and spacing for the active scale. Property-change handling should still attach exactly once and detach on teardown. Mapping a mouse point to a grid cell should still subtract border and padding, so points at the client origin and just inside the border land in the same cells as before.